When image extraction finds no images, cleanup deletes the output folder next to the PDF recursively. This happens even if that folder already existed and held the user's own files, and those files are lost. A folder that was there before the run should be left untouched.

The extraction path is built from the PDF's directory and its file name without extension, so C:\Docs\report.pdf maps to C:\Docs\report. The folder is created only when it does not exist, and an existing one is reused. In the no-images branch, though, the code calls Directory.Delete with recursive set to true whenever the folder exists. The existing comment even admits this removes files that were there before the run. Creation is conditional but deletion is not, and that mismatch is the bug.

I'll record whether this run created the folder, in folderMade, at the moment of the existence check. Cleanup will then require that flag before deleting. I'm not switching to a non-recursive delete or an "is it empty" test, because a pre-existing empty folder still isn't ours to remove. The flag matches the intent exactly. The IDS_NOIMAGES message should still appear either way. Tests should cover both cases. A pre-existing folder with a file inside must survive a no-images run. A folder created by this run must be gone afterwards. Other cleanup paths, such as the early return at the 248-character path-length check, probably deserve the same look.